The quest tests boot the game twice in a separate test just to check an objective row's Show button, and that test never confirms the button actually hides the quest window. We want the Show check folded into the main quest-chain test at the point where the window is first open. There, clicking the first row's Show should close the window and mark the red bird on each level's map button, with the second slot empty. The map should still load without "MapView can't find" errors. This cuts a redundant full game start and covers the hiding behaviour.

Right now there are two tests that reach the same state. The long quest-chain test boots, restarts from the data folder, loads the map with a quest, and gets through the news window and the quest window. It checks the grid's two rows and the description texts, then calls CloseQuestWindow and moves on to collecting birds. AnObjectivesShowButtonMarksTheLevelsWhoseBoardsHoldItsBirds repeats the same boot, restart, MapWithQuest, news window and quest window steps. Then it clicks the first row's ShowButton, steps twice, and inspects LeftHint on Control_Point_01 to 03.

That duplication costs a whole extra game start and restart for a single assertion block. The separate test also only steps a fixed two frames after the click and never asserts that the quest window is gone. So it would still pass if Show left the window open. Hiding the window is part of what Show is meant to do, because the player needs to see the map buttons.

I plan to drop the standalone test and move its body into the long test, in place of the CloseQuestWindow call. After the description checks I keep the run.Step(2) before the click, since the separate test needed it, probably to let the grid finish instantiating or laying out its rows. Then I click the first QuestObjectivesItem(Clone)'s ShowButton. Instead of a blind two-frame step I use StepUntil to wait, up to 10 seconds, until UIController/QuestWindowView is null. That waits for the window to close and asserts it. After that I loop over levels 1 to 3 and check three things: LeftHint exists, Slot1/Sprite's spriteName is "red_icon", and Slot2 is inactive. This matches the LevelScheme note that each shipped board holds two red birds, which shows as one bird type.

The "MapView can't find" log assertion also moves into the long test, right after MapWithQuest. That way the map's control-point lookup is still covered once the separate test is gone. I considered keeping CloseQuestWindow and then reopening the window to press Show. But Show already closes the window, so using it as the close step costs nothing extra and covers more.

One thing needs care. The rest of the long test expects the quest window closed before the bird-collecting phase, and it reloads the map afterwards. Closing through Show rather than the close helper leaves the map buttons showing their hints. I still need to check that nothing later, such as the quest icon pulse or the reopened window on the next map load, depends on how the window was closed or trips over leftover hint state. The LeftHint objects are found by global name, so the Control_Point names must stay unique in the scene.

Cleanup also needs checking. The removed test's finally block stopped and then deleted the run. The long test's finally block keeps its own run.Delete() tail, and I should make sure the run is stopped before deletion there as the removed test did. As a result, the long test pins down four things: no MapView lookup errors, the window contents, Show closing the window within the timeout, and the single red-bird hint on each of the three levels.